Importing a document into the accounting module has two problems. First, building the VAT lines fails when a line has no Natura code, or one shorter than two characters, because the N6 check assumes the code is always there. Second, the check on the payment condition is wrong. When the import file lists several payment codes, the counterpart's own payment condition gets replaced and a warning is raised whenever any row differs from it. It should only be replaced when none of the rows matches. Imports should run without errors and without false warnings.

When building the VAT lines, the code checks `riga.Natura.Substring(0,2) == "N6"` to decide whether to recompute Imposta from Imponibile at the code's rate. Natura can be null for normal taxed lines, and it can also be shorter than two characters. In either case Substring throws, and the whole import fails for documents that have nothing to do with N6. I'll add a guard for null and a length check before the comparison. The N6 behaviour itself stays as it is.

The payment logic loops over the rows of `dt`. As soon as it finds a CodPagamento different from the counterpart's CondizionePagamento, it warns and replaces the code with the first row's value. That is the wrong way round. With several rows, one mismatching row is enough to override a condition that another row does confirm. The mismatch can only be decided after scanning every row, so I'll track a found flag during the loop, stop early on a match, and only warn and fall back to `dt.Rows[0]` if nothing matched. The warning text and the fallback to the first row stay the same. The default assignment to the counterpart's condition before the loop is also kept.

Tests should cover these cases:
- a line with a null Natura, and one with a one-character Natura, with no exception
- an N6 line with a non-zero rate still getting its tax recomputed
- a file with several payment codes, one of which matches: the code is kept and there is no warning
- a file where no code matches: the warning is raised and the first row's code is used
- a file with a single matching row, which should behave exactly as before